Tapping import a second time while an import is still running makes the outcome get reported twice, with a duplicate toast and a second attempt to close the screen. A repeated tap should be ignored so the user sees exactly one result and one navigation.

Today the command keeps the running import in importTcs. The first tap creates it and starts the work, which completes it with a result or with SetException. A later tap skips creating a new one but then falls through into the same try block as the first tap. That block probably awaits importTcs.Task and then shows the toast (such as ImportErrorInvalidToastKey) and closes the screen. So two taps give two toasts and two closes. Sharing the task only stops a second import from starting; it does not stop the outcome from being handled twice.

The fix is to return early in the else branch. The first caller already owns reporting and closing, and a second waiter adds nothing. I still need to check where importTcs is reset. If it stays set after completion, a later tap on a screen that is still open would now do nothing at all. The doc comment on importTcs needs rewording to match. A test should tap twice while the import is pending and assert that the import starts once, one toast is shown and one close happens, on both the success path and the exception path.